The ForestBeastTrap_Puzzle script holds several local variables that are assigned and never read. One is the old bounds in ProcessGear, another is the current gear's bounds inside its loop, and a third is the bounds read during the reset to starting positions. They cause compiler warnings and clutter the logic. They should be removed with no change to puzzle behaviour.

In ProcessGear, oldBounds is read from gear.Entity.LocationAppearence.Bounds before the loop, and currBounds is read for each other gear. Neither is used after that. The overlap test relies on Distance between the Center values and on the radiuses dictionary, checked against ACCEPTABLE_DELTA, plus the ParentGear comparison. In the reset loop over startingPositions, bounds is read and then the Bounds property is overwritten with FlatBounds.OriginSize(keyVal.Value, startingSizes[keyVal.Key]), so the read value is discarded. The clean fix is to delete these declarations. Wiring them into the logic would invent behaviour nobody asked for.

The one thing to watch is whether the Bounds getter has side effects. If it did, dropping the reads could change state. It is probably a plain property, but I'll take a quick look before relying on that. There is a matching unused locationAppearence01 in CastleBallroomDoorPopUp, so I'm removing that in the same pass. A test should confirm that the gear meshing results and the reset positions stay exactly as they are.